When I list what still refers to a work number and branch, child works whose parent branch is stored as 0 are left out unless the branch I ask about is itself 0. A child whose parent branch is blank or 0 belongs to every branch of that parent, so it should always appear as a 子工番 entry. Otherwise dependent records go unnoticed.

The method gathers text entries for records tied to `wno`/`brn`: work classes, bids, estimates, and child works from `work_tbl` where `親工番` matches. For children, the current filter `(w.親工番枝番 ?? brn) == brn` treats only a null `親工番枝番` as "any branch". A child saved with `親工番枝番 = 0`, which probably also means "no specific branch", matches only when `brn` is 0. So asking about branch 1 silently misses it. I'll change the condition so a null, zero or negative parent branch always matches, and any positive value must equal `brn`. I'll write it as `(w.親工番枝番 ?? 0) <= 0 || w.親工番枝番 == brn`, which keeps the filter inside the query.

The bid and estimate filters use the same null-only pattern. Whether 0 means "unspecified" there too still needs a look. I won't change them without knowing. A test should create a child with parent branch 0 and check it is listed for branch 1. It should also check that a child with parent branch 2 is not listed for branch 1, and that a null parent branch is still listed.